The taxpayer type enum refers to the same kinds of taxpayer under different names, and the entrepreneur kind has several of them. Storage code, the stream form and its tests do not agree on which name marks an entrepreneur, which makes the delivery-KPP handling hard to trust. Each type should have one name used everywhere.

Today the self-employed factories and the navigator queries write and compare `TaxPayerTypeEnum.SelfEmployed`. The admin tree compares `Person`. The report stream form decides whether to hide delivery KPP and show the own TFOMS field by comparing `CompanyWithManyLocalOfficeSelfOffice`. This test sets `SelfEmployed` as "the wizard's choice" and expects the `DeliveryKpp` broken rule to go away. With three names for the entrepreneur, a reader cannot tell whether the form, the rule and the stored value actually match. The other kinds are also named inconsistently: `ForeignOrg`, `Usn` and `Nongov` sit alongside the names the edit classes use, and `Bank` alongside `Credit`.

I am settling on one member per type, with `Individual` for the entrepreneur, and moving every use to it, not keeping aliases that let the split come back. This test only needs its type updated. Its job stays the same: with `Osno`, `CheckBusinessRules` reports `DeliveryKpp`, and with the entrepreneur type it does not. I still need to check that the rule inside `ReportStreamEdit` compares against the same member the form and the factories use.